When the language setup runs, it draws a new key from the app-locale sequence every time, even when the locale already exists and nothing is inserted. That wastes sequence numbers. Now that the key helper throws when it cannot get a number, a failing sequence would also break setup runs that insert nothing. A key should be drawn only when a new locale row is actually inserted. That key must still be shared by the locale row and its two menu rows.

Right now `code` comes from `SequenceHelper.GetNextKey(UDT_APPLOCALE)` up front, next to the query lookups. That happens before the `AppLocaleExists(sAppLocaleID)` check decides whether anything is inserted. So each pass through setup for an existing locale uses up a sequence number for nothing. The helper is changing so that a `GetNextNo` result of -1 throws `InvalidOperationException` instead of returning a key like "000000-1". With the early call, that exception would surface even when no row is needed. Also, if the code around the branch runs more than once per call, the early key is probably shared by every new locale. That needs a check.

I'll move the `GetNextKey` call inside the `!AppLocaleExists` branch, just before `queryInsert`. The same `code` still feeds the locale insert and both menu inserts, so the foreign-key link holds. The B2B rate object catches the new exception and returns false. Here I'll let it propagate, and I still need to confirm that the surrounding error handling reports it sensibly. Tests should cover three things. First, an existing locale triggers no key request and no insert. Second, a new locale uses one identical key in `queryInsert` and both menu inserts. Third, a sequence failure only matters when a new locale is being added.